The HiPath hunt group member sync still refers to the old SwitchSyncFieldAssociation field names, CairsTableColumn and ExternalTableColumn. The association schema now uses a single naming scheme: InternalColumnName for the internal side and ExternalColumnName for the external column or expression. The rest of the SwitchSync code is moving to those names, so this part no longer matches the schema and will break the build or fail at run time. The member column lookup and the per-row directory number read should work against the current association fields, with the behaviour unchanged.

Today the member setup picks the first association row whose CairsTableColumn equals the DirectoryNumber field name of SwitchHuntGroupMemberHiPath. If that row's ExternalTableColumn is not DBNull, it checks ContainsExpression on it. An expression sets MemberColumn to "", and anything else is stored as the literal column name. Later, per report row, an empty MemberColumn means dnVal comes from GetValueFromExpression using the same ExternalTableColumn text; otherwise dnVal is read straight from reportRow. The rest of SwitchSync is being moved to InternalColumnName and ExternalColumnName in place of InternalName, FieldName, InternalFieldName, As400Expression and similar. These old names here probably stop existing on the enum, so this file has to follow.

The fix is a name-for-name swap and nothing more. CairsTableColumn becomes InternalColumnName in the Select filter. ExternalTableColumn becomes ExternalColumnName in all four places: the DBNull check, the ContainsExpression check, the plain column assignment and the per-row expression evaluation. The filter still compares against a string literal. It still indexes (0), so a missing DirectoryNumber association still throws. A DBNull external column still leaves MemberColumn at its earlier value. I'm keeping those edges exactly as they are, because changing them would mix a behaviour change into a schema rename.

One thing needs a check: the column names that come back from the association query must now really be InternalColumnName and ExternalColumnName. Otherwise DataRow indexing fails at run time, not at compile time. A test should load a HiPath association set with DirectoryNumber mapped once to a plain column and once to an expression. It should confirm that MemberColumn and dnVal resolve the same way they did before.